The Suggest button in the ship screen should cycle through gear presets for the fighters the player has rolled, one preset per fighter, applying each in turn on repeated clicks. Today it does not reliably do this. It can report "There is no valid suggest option" when presets exist. It should also keep its "on" image.

The existing tests drive a PlayerRun with scripted commands such as "screen", "click" and "wait", then assert on the dumped screen text. I want Suggest to walk through one preset per rolled fighter. Each click should apply the next preset, so two clicks with two rolled fighters should give two different sets of calculated stats. The ship as first shown should already match one of those presets. The button image should stay in its SuggestOn state throughout, and the "There is no valid suggest option" message should never appear. The cycling and preset building live in other files, and I still need to check how the current suggest logic picks its options.

For the test, I compare only the lines containing "Stats/Calculated/", because the rest of each screen dump can differ for unrelated reasons. I split the output on "--- screen" and skip the leading part. The first screen's stats must be among the next two, and those two must differ. A short wait after each click lets the change settle before the next dump.